The UI tests no longer match the reworked screens. The Deliver Stop screen now shows the delivered quantity in an editable field, not a read-only text view, and the End of Day Checklist now uses a radio button where the trailer-tires checkbox used to be. The tests need to drive and assert against the current layouts again.

The tests currently wait for "[tvQtyDlv] 1\n" after scanning item 111, and that was the rendering of a read-only quantity label. The delivery screen now exposes the quantity as an editable control, etQtyDelivered, which the renderer writes as "[etQtyDelivered] <1>". Because of that, Device.Reach never sees the old text. The same old string probably also appears in the other delivery tests, such as BothLinesScanned and the different-stop and short-line cases, so every occurrence has to switch, including the Device.Shows checks. In the End of Day Checklist test, "check llTrailerTires" no longer matches anything. The first item is now a radio button, so I tap radioButton1 and keep the other checks.

I am matching the rendered text rather than loosening the assertions, because the tests should still pin down two things. First, scanning 111 yields a delivered quantity of 1 in the new field. Second, missing a signature still shows "Signature is required.", keeps the user on the checklist, and records no daily status.